Two small hardcoded values in the fractal math code are fragile. PI is spelled out as a long literal instead of using the framework value. The root-order picker indexes its lookup table with a fixed modulus that would silently break if the table changed size. Both should track their true sources so later edits stay correct.

The class declares PI as a hand-typed decimal literal. It carries more digits than a double can hold, and it duplicates Math.PI. Defining PI as Math.PI keeps the same public name, so every caller still compiles. The value should come out as the same double, though it is worth confirming that nothing depends on bit-exact output. It stays a const, which is allowed because Math.PI is itself a constant.

The root-order selection indexes iOnceThird with MathData.rand % 11. The table holds eleven entries today, so the modulus matches. Adding or removing an entry would either skip values or index past the end. Using iOnceThird.Length ties the modulus to the table. The nearby comment still talks about "rand % 11" and the weighting, so it may need rewording if the table changes. I'm assuming rand is non-negative, as the code already does. A test should check that every selected order is a member of the table.